After a costume is equipped in the main scene, the hero preview popup is still refreshed through the old shared sync enum. That path is being retired in favour of the preview's own message types. The costume-equip acknowledgement should still refresh the preview, keeping the same ordering.

Right now the equip-costume ack checks that we are in MainScene. It then sends Popup_Hero_List_Preview a message keyed by fcE_SyncSpecific.HeroPanel_Costume_Update, passing true, the Stat state type and true. After that it closes the costume preview window. The comment explains the order: the preview has to refresh before the costume window closes, or the panel lags. The preview is moving to its own sub-type enum on fcUI_HeroPreviewManager, and the exchange and view-option acks are switching in the same way. So here I send (int)fcUI_HeroPreviewManager.fcE_Sub_Type.Refresh with the same three trailing arguments, and I keep the send ahead of CloseWindow.

The preview's message handler probably needs checking to confirm that Refresh still reads the bool, the StateInfoDataType and the second bool in the same positions. If it does not, the stat panel would quietly stop updating. A test should equip a costume in MainScene and assert two things: the preview shows the new costume and stats, and the costume window closes only after that refresh.